The tank AI code in the BelvoTix namespace uses local names that say nothing about what they hold. Examples are a clamped shot distance called `distance1`, a saved turret direction and a random roll that are both called `hu`, and a list of candidate targets called `turlist`. One comment also says "Turrets" where it means the tanks that go into that list first. Anyone who reads the firing, hull-turning or target-selection logic has to work out what each variable means. I want these locals and that comment to describe what they hold, with no change to how the tanks behave.

The firing code takes the distance from the tank to a scattered aim point and clamps it. Above `AttackRange` it becomes `AttackRange`, below `MIN_DISTANCE` it becomes `MIN_DISTANCE`, and the result goes to `Fire` along with an interval. That value is stored in `distance1`. The name suggests there is a second distance somewhere, but within this stretch there is only the one, so I'll call it `shotDistance`. In the hull rotation code, `hu` holds `turrent.transform.forward` before the hull turns toward `quat`. It is written back afterwards so the child turret does not rotate with the hull. In the target picker, `hu` is a different variable: an int from `MathUtils.GetRandomNumber(1, 10)` that decides whether a player tank is preferred. Reusing one opaque name for two unrelated things is the main problem here.

I'll name the saved direction `turretForward`, which matches the pattern of the `randomforwordNPC` variable next to it. I'll name the roll `r`. It is used in only one condition, directly below its declaration, and the comment above that condition already explains the roughly 7-in-10 preference, so a short name is clear enough there. `turlist` becomes `targetList`. It collects `TargetDistance` entries for "Tank"-tagged and "Enemy"-tagged objects, not turrets. The comment that says "Turrets are appended first" gets the same fix: the tank entries are what occupy indices 0..tankCount-1, so it should say "Tanks".

I considered going further. I could fix the `turrent` field spelling, `randomforwordNPC`, or the Chinese comment about the final distance. I could also extract the clamp into a helper or use `Mathf.Clamp`. I'm leaving all of that alone. `turrent` is a field and may be referenced or serialized elsewhere, so renaming it needs a project-wide look. Rewriting the clamp would change code rather than names, even if the result is the same. This change is limited to locals whose scope ends within each method. No other file can depend on them, so nothing outside this file needs updating.

The edge cases all come down to behaviour staying exactly the same. Each rename has to cover every use inside its scope: the declaration, both clamp branches and the `Fire` call for `shotDistance`; the save and the restore for `turretForward`; both `Add` calls and both indexed reads for `targetList`. Because the two `hu` variables live in different methods, renaming them differently cannot make them collide. I also need to check that none of the new names shadows an existing field or local in these methods. I should probably search the class for an `r`, a `shotDistance` or a `targetList` already in scope. The index arithmetic `targetList[tankCount + index]` stays as it is, and so does the comment that relies on `GetRandomNumber` having an inclusive upper bound.

No new test is needed beyond checking that nothing changed. The project should compile cleanly. Any existing play or unit checks should still show the same results: shots clamped to the range between `MIN_DISTANCE` and `AttackRange`, the turret direction unchanged after the hull rotates, and targets chosen from the correct block of the list. If a test of target selection exists, it should still show player tanks picked from the first `tankCount` entries and enemies from the entries after that.